When the installed version already matches the newest pack, the update search should offer nothing. Downloading a pack whose file already sits in the local folder should also succeed, replacing the old copy. Today the search can offer the installed pack, and the download fails if the file is already there.

In FindUpdates, the loop that picks the latest pack keeps any version greater than the current `latestUpdate`. It never compares that version to `searchFrom`. So when the installed version equals the newest pack, that pack probably still comes back as an "update" instead of null. I am adding the `version.CompareTo(searchFrom) > 0` check to the same condition. Then only strictly newer packs can become `latestUpdate`, and an up-to-date install gets null. The `continue` filters earlier in the loop stay as they are.

In the download path, a finished download goes from `localTmpPath` to `localPath` with `File.Move`. That move throws when `localPath` already exists, which is the case when the pack is already in the folder. I will delete `localPath` first. `File.Delete` does not complain about a missing file, so fresh downloads are unaffected. The delete-then-move is not atomic, but that seems acceptable here.

The test should pin down three things. `FindUpdates` from the highest version returns null. `DownloadUpdates` returns true over existing files. The folder still holds exactly three files, so nothing is duplicated or left behind as a temp file.